When syncing inbound (入库单) and outbound (出库单) documents from the ERP, paging stops early. If one page of 50 headers happens to have no detail lines, the sync treats it as the end of the data and skips every later page. Those orders are never extracted. The sync should skip such a page and keep reading until the real end of the reported pages.

Today each paging loop calls GetOrderIndexList and breaks when the result is null, its data is null, or data.Count is 0 or less. Inside GetOrderIndexList, when the stored procedure returns no detail rows (details is null or has zero rows), it returns result right away. That happens before data, rowCount and pageCount are filled. So a page whose headers carry no lines looks the same as "no more data", and the loop quits even though later pages may hold real orders.

I'll fix this in two places. In the early-return path, I'll set data to an empty list and fill rowCount from DS.Tables[1].Rows[0][0]. Then I'll compute pageCount with pageHelper.getPageCount, the same way the normal path probably does. In both loops, an empty page should break only when pageCount is also 0 or less. The loop's page-index check then ends the paging as before. I also need to check that the header count table (Tables[1]) is still present when there are no details. A test should cover a middle page with headers but no lines and confirm that later pages are still fetched. It should also confirm that a truly empty source (pageCount 0) still ends at once, and I'll fix the loop comment to match.